In the start-menu window setup, the local that holds the height of one history (MRU) row is named `historyi`. The name is cryptic. A reader has to work out that it is a per-row height in points, and that it drives both the extra window size and where each MRU panel goes. Give it a name that says what it is, without changing layout or behaviour.

Right now `historyi` is set to 40 and used in three ways. It is multiplied by `mru.StartMenuSize` to get `extend`, which is how far the buttons, info label and news box are moved down with `OSXUtil.MoveBottom`. It sets the starting `y` just below `_historyLabel`. It is also the height of each `MRUItemPanel` rect and the step by which `y` goes down in the loop. The value is right, but the name hides all of this. I want `history_item_height`, because it says plainly that this is the height of one history item. Turning it into a constant or a field would also work, but a local rename keeps the change small and in the same place. I'm doing similar cleanup elsewhere, such as `oldsize` to `oldframe`, and the `ok` and `_session` locals to `session`.

This is a pure rename. The 40 value, the 8 and 312 rect values, and the loop bounds all stay the same. Every use of `historyi` has to be replaced, or the build breaks. A check only needs to confirm that the window grows by the same amount and that the MRU panels sit where they did before.